Several pages build MudStack components (and one MudChip) in render-tree code, and they pass enum parameters such as AlignItems, Justify, Wrap and Color with explicit casts to the nullable form of the enum. Comments claim the casts are needed because MudStack declares those parameters as nullable enums. That no longer appears to match the component parameters the project uses, so the casts and comments mislead anyone reading or copying the code. Pass these values in the form the components declare, consistently across every page that builds these layouts, without changing how any stack aligns, wraps or justifies.

In this page, three step-row MudStacks and a status-row MudStack pass AlignItems.Center as a nullable AlignItems value. That value is then boxed to object before AddComponentParameter receives it. Row and Spacing are passed directly as boxed bool and int. The same pattern appears in Login, ContactGroups, HumanHandoffs, ServiceProviders and Home for AlignItems, Justify, Wrap, and the Color of a MudChip. Comments in Login and ContactGroups say the nullable cast is needed so the value matches the parameter type when parameters are set.

I think that reasoning is wrong, or at least out of date. In C#, boxing a nullable enum that has a value produces a boxed value of the underlying enum, not a boxed nullable. So at runtime the component already receives a plain AlignItems either way. The cast is noise, and the comment defending it tells the next person something false. It is probably left over from a time when the MudBlazor parameters were declared nullable. I still need to check the MudStack and MudChip declarations in the version we reference, to confirm they are non-nullable enums now.

The fix is to pass the enum value directly everywhere and to delete the comments that justify the cast. I could keep the casts and only reword the comments. That would leave a pattern that invites copying and no longer reflects the declared types, so I prefer removing the cast. In this page that leaves AlignItems.Center passed without the (object) wrapper. That is fine, because the argument converts to object implicitly. The other files already pass literals like true and 2 without an explicit wrapper.

The HumanHandoffs chip deserves care. There the cast wraps a ternary between Color.Success and Color.Warning. Both branches are the same enum type, so the result is still a Color and nothing changes semantically. Home uses AlignItems.Baseline as well as Center, and that value also has to stay exactly as it is. The surrounding branch-order and avatar logic, which reads _activeStep, must be left alone. The files not covered here probably follow the same pattern and should get the same treatment, so I will search the whole project for nullable enum casts on component parameters and remove them consistently.

For a test, I want a component render test that mounts one of these layouts, such as the step rows or the Login stack. It should assert that the MudStack instance receives AlignItems.Center, and Justify.FlexEnd where that applies. It should also check that the rendered markup still carries the matching alignment styling. That proves the parameter binds with the declared type and that the visible layout has not moved. A similar check on the handoff chip should cover both a "Resumed" status and any other status, each with its expected colour.